When detail rows are synced to the ERP, only sales are recorded as outgoing stock. Transfer-out and other outbound bills are stored as incoming, which misreports stock movement. Both should be recorded as outgoing, like sales, so the synced data reflects real direction.

In the detail loop, each row gets a UsedType parameter, where 1 means out and 2 means in. It is chosen from the order type. Right now the test is a single equality against EnumUpOrderType.SALE, and every other type falls through to 2. The comment above it even says transfer out and other outbound bills are deliberately stored as 2. That is the bug: TransferOut and BillOut are outbound movements, yet the ERP records them as incoming.

The smallest fix is to widen the condition so SALE, TransferOut and BillOut all map to 1, keeping 2 as the default for everything else. That leaves any other or future type behaving exactly as it does today. I could have switched on the enum instead, but with only two outcomes a compound condition is clearer. The comment also has to be rewritten so it stops describing the old rule. A test should run each of the three outbound types and at least one inbound type through this path and check the UsedType value written for each.